When the side panel is collapsed, its combo box should list one entry per tree node, in the tree's order. Under Mono it comes up empty, so users on that runtime cannot pick an item from the collapsed panel.

The code fills the collapsed panel's combo, the ComboBox inside the _ComboBox tool-strip host. It first resets DataSource to null, then sets ValueMember to "Value" and DisplayMember to "Name". Last, it binds a list of clsObjectType built from _TreeView.Nodes, with Name taken from the node text and Value from funcGetValue. On .NET this works. Under Mono the combo sits hidden in a tool strip and probably never receives a BindingContext from a parent form, so the data binding never resolves and the list shows nothing.

I give the combo a fresh BindingContext only when it has none, and I do it before the members and DataSource are set. That keeps any context that is already inherited. I don't want to fill Items by hand, because the code reads the bound Value elsewhere. A test should populate the combo while it is hidden, check that it lists one item per node, and check that ValueMember still works.